Pickups such as coins, chests and money bags need to know whether the player's car took them or something else did. Only player pickups should award coins, count toward missions and play sounds. The car's pickup call and its engine-sound setup have to fit this reworked pickable and audio API.

Right now CarController's trigger handler gets an IPickable from the "Item" collider and calls PickUp() with no arguments. The pickables are moving to PickUp(bool pickedByPlayer). Coin, Chest and MoneyBag then always deactivate themselves, but only add coins, play sounds or report a gathered money bag when the flag is true. Coins and chests still hand their road back to SpawnController either way. This handler is the player's car, so it passes true. Other callers, probably the criminals or autopilot, still need a look so they pass false.

In the same area, InitEngineSounds builds the taxi and truck engine loops through AudioHandler.Play. The fluent Play/Group/Loop/Start chain now sits on AudioController, as FireMissionController already uses, so I switch both calls over. Pause and volume settings stay the same. A test should check that the car's pickup triggers the coin reward, and that a non-player pickup hides the item and awards nothing.